The flight view's reaction to a turn-behaviour change still tests for a "NoTurn" value of the old `SimulatorTurnBehavior` enum. The simulator's turn behaviours are now `SimulatorTurnBehaviors` with Constant and Dynamic. Choosing Constant, where turning happens only while a key is held, should reset the turn rate to zero and clear the own-ship turning flag.

In the `kTurnBehavior` case, the handler casts `SimulatorTurnBehavior.Data` to `SimulatorTurnBehavior` and compares it with `NoTurn`. On a match it sets `TurnRate` to 0.0 and `IsOwnShipTurning` to false. The enum this code relies on is probably now `SimulatorTurnBehaviors`, and its values are Constant and Dynamic, so this no longer builds or means anything. Several other event-group enums in the codebase seem to be renamed along the same lines. Constant is the closest match to the old NoTurn reset: turning should only last while a key is held, so a switch into it must not leave a stale rate or the turning flag set. Dynamic keeps both values, as before. I also update the comment to match.

The only real edge case is switching to Constant while a turn is in progress. The rate and the flag should both go back to zero and false at once. A test should set a non-zero `TurnRate` with `IsOwnShipTurning` true. It should then raise `kTurnBehavior` with Constant and expect both to reset, and raise it with Dynamic and expect both to stay unchanged.